The report grid draws a small search icon on every row, and each repaint leaks graphics resources. Scrolling or refreshing a long list steadily uses up GDI handles until the form fails or the application crashes. The icon should still draw, without the leak.

In dgvList_RowPostPaint I create a new Bitmap from searchImg.Images[0] on every row paint. I then call GetHicon on it and wrap the result with Icon.FromHandle. An HICON made by GetHicon is not freed when the Icon object is collected; it needs an explicit DestroyIcon. On top of that, neither the bitmap nor the icon is ever disposed. Because this handler runs for every visible row on every repaint, handles pile up quickly.

Graphics.DrawImage can take the bitmap directly with the same borderSearch rectangle, so the icon conversion adds nothing. I'll drop it and dispose the bitmap once it has been drawn. That is simpler than keeping the icon and P/Invoking DestroyIcon. Caching one bitmap for the whole form would avoid the per-paint allocation too, but disposing it locally is the smaller change. To check the fix, I'll scroll the grid repeatedly and confirm the GDI handle count stays flat and the icon still appears in the same place.